Some local names in the dump code are misleading. One array of vanilla levels is called vanillaB. A value read from the environment-biome dictionary is called go, which suggests a GameObject, though it is a tuple-like biome entry. Readers trip over these names. They should say what the values are, with no change in behaviour.

In AutoDump, the biome-dump loop collects the levels that have no custom route into vanillaB. The "B" suffix adds nothing, so I want to call it vanilla. Further down, the entry pulled from _environmentBiomes for the surface is named go. It is not a GameObject, though. The code reads its Item2 field by reflection, and that field holds the actual GameObject root, which it then activates. Naming the entry biome makes the cast of Item2 to GameObject read correctly and stops the two being confused.

This is a rename only, so every use in each scope has to change with it. That means the loop bound and the indexer for vanilla, and both the GetType call and the GetValue argument for biome. Nothing changes in what is logged or loaded. I'm doing the same kind of cleanup in the other files, so it stays consistent. No new test is needed. It is enough that the project still compiles and the dump runs the same as before.